On Mono, restarting the game from the launcher goes wrong. When the game is started again, the exit handling fires for the game that ran before and never fires for the new one. The result is bogus restart prompts right after a restart and no prompt when the restarted game really ends. Each start should report only its own exit.

At present the constructor of Game builds m_Process once. It hooks GameExited, sets EnableRaisingEvents, and reuses the same Process object for every start. Only StartInfo.FileName is set before each m_Process.Start(). On Mono, a Process object that is restarted raises Exited for the process that ran before it and then raises none for the new one. So a quick restart probably looks like the game ending, and a later real exit goes unnoticed. Setting EnableRaisingEvents again or resetting state on the same object would not help, because the stale event belongs to the object itself.

The fix is to make a fresh Process right before each start. I unhook GameExited from the old object so a late Exited from it is ignored. The new object gets the same StartInfo, EnableRaisingEvents set to true, and GameExited hooked. EnableRaisingEvents then no longer belongs in the constructor. m_bShuttingDown has to be cleared for the new run. A test should restart several times in a row and expect no restart prompt. Then it should kill the viewer and expect the prompt, and answering Yes should start the game again.